In MapGenerator's edge-prop placement loop, the variable `along01` reads as if it held a 0–1 fraction. The value is the offset along the edge and is never clamped. Rename it so the code says what it holds, with placement unchanged.

The loop computes the value as (i + 0.5) * spacing plus a random jitter in ±group.edgeJitter. It then uses it to scale the `along` vector from startPos, and adds inward * depth. The suffix "01" suggests a normalized value in [0,1]. Nothing enforces that, and the jitter alone can push it past either end. It is probably a distance in world units along the edge, so the name invites wrong assumptions. Someone might clamp it, or multiply it by an edge length a second time. `alongOffset` describes it honestly.

This is a pure rename. The expression, the Random.Range call order and the depth logic stay the same, so the same random state still gives the same prop positions. The variable is local to the loop, so no other code needs to change. The same naming cleanup covers `horizontalDistance` in BossSpike and `slidePressed` in PlayerController. A check only needs to confirm that seeded map generation produces identical prop transforms before and after the rename.